Calls made on a method's parameters are not converted by the parameter's type. Inside a method taking a java.util.List<String> items and a String s, items.size() and s.isEmpty() should become items.Count and s.Length == 0, just as they do for local variables. Without this, converted method bodies keep Java-only calls on their parameters.

Today GatherMethodParameters only asks DeclarationRegistry to parse the header into methodParameters. That list probably serves parameter-specific rewrites such as AdjustParameterAssignments. The type registry that drives library-call conversion never learns of the parameters. So a call on a parameter has no known receiver type and is left unconverted, while the same call on a local declared in the body does get mapped. The simplest fix reuses the local path: after gathering, I add each parameter through TypeRegistry.Current.AddLocalVariable, with its converted type name, type arguments, array dimensions and full Java type. I would rather not teach the call converter a separate parameter lookup. methodParameters may come back null, as for a header with no parameters or one that fails to parse, so I iterate over an empty list in that case. I pass 0 and false for the remaining arguments, as I would for a plain local. Whether that is right for parameters still needs a look.

The test should declare a class with a method taking a java.util.List<String> and a String. It should check that isEmpty() becomes "s.Length == 0" and that "return items.size();" becomes "return items.Count;". While editing the library-call tests, I also tidy QualifiedObjectsEquals. It carries an unused "int z = 0;" line, and it should also assert the string declaration it relies on.